The menu scripts (level selection, mode selection, controls, store, main menu) all keep a reference to the "Click" object under a misspelled field name, `ausioSource`. The typo appears in dozens of button handlers. It makes the code harder to search and read, and it tends to get copied into new handlers. The field should be spelled `audioSource` in every script that uses it. Clicks, scene loads and all other behaviour must stay exactly as they are. Nothing should be left behind in the project that still uses the old spelling.

In levelselection the private GameObject field `ausioSource` is reassigned by a `GameObject.Find("Click")` call; the comment beside it says it is looked up every frame. It is then used in `Back` and in each of the thirty level handlers. Each level handler starts the `Wait` coroutine, sets `counter` to its level number and plays the `click` clip through `GetComponent<AudioSource>().PlayOneShot`. ModeSelection, Controls, Store and MainMenu follow the same pattern. Each declares a field with the same misspelling, refreshes it from `GameObject.Find("Click")` and calls `PlayOneShot(click)` on it from its button methods.

There is no runtime fault behind this request. The name is a typo for "audio", and the typo has spread into every handler because the handlers are copy-pasted. Searching for "audioSource" misses all of these uses. Anyone adding a new button copies the wrong name again. Fixing it now, while the field is still private to each class, keeps the cost low.

I plan a plain rename to `audioSource` in every class that declares the field. I will not introduce a shared helper or a central click player. That would be tempting, since all five scripts repeat the same find-then-play code. But it would change how and when the Click object is located, and this request is about the name only. The field is `private` in levelselection and Store and has no access modifier in ModeSelection, Controls and MainMenu, which in C# also means private. So no other class can reference it, and the rename cannot break callers elsewhere.

Because these fields are private, have no `[SerializeField]` attribute and are GameObject references set in code, Unity does not serialize them. Renaming them therefore does not orphan any inspector or scene data. The public `click` AudioClip and the public `Sound_Player` fields are not touched, so their inspector assignments stay intact. Only the private reference changes name. Which methods run, in what order, and which scenes load (for example "Store" from levelselection's `Back`, and "Mode selection" and "Main" from Store) stay the same.

The rename has to cover every occurrence, not just the declarations. That means the assignments and every `PlayOneShot` call site: thirty-one in levelselection alone, plus those in Controls, ModeSelection, Store and MainMenu. MainMenu's handlers run past the first few methods, so I need to follow them all the way down, including `No`. Other scripts probably repeat the same pattern with the same misspelling, so I will search the whole project for "ausioSource" rather than trust the files I happen to have open. A missed site would be a compile error, because the old field would no longer exist. That makes the compiler a reliable check, but only for files it actually compiles.

For verification, the project must compile cleanly, and a project-wide search for "ausioSource" must return nothing. A play-mode check should confirm that buttons in each menu still play the click and still reach the same scene or action. That includes a level button in level selection setting the expected counter, and each Controls button writing its "Control" preference value. Since the change is meant to be behaviour-neutral, any difference in those checks means something other than the name was altered by mistake.